When a cashier saves a sales invoice as a draft and later certifies it with a payment, the payment is never linked to the cashier's open POS session. The same sale created and paid in one step does get linked. Certified drafts with cash therefore do not show up in the session's details, and session totals come up short. Certifying a paid draft should attach it to the certifying user's open session in exactly the way a direct cash sale is attached, and the payment should post to the treasury.

Today CreateSalesInvoiceCommandHandler decides whether a sale is a cash sale: either PaidValue is above zero or some payment has a positive value. If so, and no SessionId was supplied, it looks for the current user's open session, creates one if none exists, and sets SessionId before calling business.CreateAsync. SetCertifiedSalesInvoiceCommandHandler does none of this. It passes the input and id straight to SetCertifiedAsync. A draft saved with nothing paid and certified with a payment therefore reaches certification with an empty SessionId, and the cash never lands in a session.

I don't want to copy the session logic into the certify handler. I'll move it out of the create handler into an internal static AttachOpenSessionAsync that takes the input model, the unit of work and the current user. The create handler calls it before CreateAsync, and the certify handler calls it before SetCertifiedAsync. The rules stay identical. A client-supplied SessionId is kept. Credit-only certifications are never linked. Only the caller's own open session qualifies, not another cashier's on the branch. The certify handler will need IUnitOfWork and ICurrentUser injected, and its doc comment has to stop calling the business service its sole dependency.

The test should create a draft for three units at ten with nothing paid, then certify the same lines with twenty paid. It should assert that stock and the customer balance move (117 on hand, 10 owed) and that treasury account 10201 rises by twenty in the trial balance. Through the DbContext it should also check that exactly one SessionDetails row carries the certified operation number and a value of twenty, in an open session (EndDate null) belonging to that user.